The code that restores the Arm tab from saved state builds the detail table in a local variable called `materialTable`. That name is misleading. The table holds per-bar detail rows taken from `state.DetailRows`, with item, mark, type, diameter, count, segments A–G, lengths, parent and notes, and nothing about materials. Other parts of the Calsavex panel are getting the same cleanup of local names that don't match their contents. I want this variable to say what it holds, so the restore path is easier to read next to the summary table. Behavior must stay exactly the same.

At the moment the restore routine builds two DataTables. One is `summaryTable`, which gets rows only when a result row is added. The other is a table named `materialTable`, which has eighteen columns from "Item" through "Refs", the last two holding `List<Guid>` and `List<ArmSelectionRef>`. It is filled by looping over `state.DetailRows`. At the end, `_armSummaryTable` and `_armTable` are each set to their table when it has rows and to null otherwise. Then `_armMatchMap` is restored, falling back to an empty dictionary, and `_armCandidateMap` is reset.

The trouble is only the name. "Material" suggests a bill of materials or steel grades. What the table really holds is the per-mark detail that becomes `_armTable`, and the source collection is already called `DetailRows`. Across this panel I'm making the same kind of fix. `pair` becomes `group` where the value isn't a pair. `sectionM` becomes `totalLengthM` where it is a total length. `pretty` becomes `advanceName`, and `raw` becomes `lines`. Calling this one `detailTable` follows the state property and pairs clearly with `summaryTable`.

I considered renaming the field `_armTable` as well, or pulling the column setup into a shared helper. The code that builds the table from live geometry clearly defines the same columns. Both are bigger changes, though. Renaming the field reaches into every reader of `_armTable`. A shared schema helper changes structure, not just naming, and it needs its own check that the column order stays the same. That order matters because the builder writes segments by index with `row[5 + i]`. For now I keep this to a rename of the local and leave the column names, types and order exactly as they are.

There are no edge cases beyond making sure every use is renamed. That covers the declaration, the eighteen `Columns.Add` calls, `NewRow` inside the loop, `Rows.Add`, and the `Rows.Count > 0` check that picks between the table and null. If one of these is missed the code won't compile, so the compiler checks the rename for me. The null-coalescing defaults for `Marca`, `Observaciones`, `Ids` and `Refs` stay as they are.

Because behavior doesn't change, there is no new test to write. Any existing test of state round-trips should still pass. It should show that a saved state with detail rows restores `_armTable` with the same columns and values. It should also show that a state with no detail rows leaves `_armTable` null, and that a missing `MatchMap` gives an empty dictionary.